When a field in the CreatePatientSession request is null, the serialised XML contains only a closing tag such as "</Username>". The fragment is then not well-formed. Null ZenderIP, OntvangerEntiteit, Username and Password should each come out as an empty element, so receivers can parse the request.

Right now the serialisation method of Cydetec_Switchboard_Security_CreatePatientSession_Verzoek writes the full element when a field has a value. When the field is null, the else branch appends only the closing tag, for example "</Password>". An orphan end tag breaks the XML. The same pattern occurs in the sibling request and response classes (CreateSession, BlockAccount, the status and connection classes), so I fix them all together and the output stays consistent. Each null branch should emit "<Name/>" instead.

I could instead drop the element entirely when the field is null. That would change the shape of the message, and consumers may expect every element to be present, so an empty element is the smaller change. Values are still appended without escaping, and I leave that alone; I only update the comment so it describes the empty element. A test should serialise an instance whose fields are all null and check two things: that the result parses once it is wrapped in a root element, and that it contains "<Password/>" and the other empty elements.